The crop control leaks GDI resources. Each time a new image is assigned, the previous preview bitmap is never released. Every repaint creates brushes for the corner handles and the overlay that are never freed. After a long editing session this can exhaust GDI handles.

There is also a second problem with loading another picture. Only the committed frame is reset to the new preview. The moving frame and the applied frame keep values from the old picture. The crop should start cleanly on the full new preview every time.

When an image is set, the control calls GetBmp(out Thumimage, uimage) and then disposes uimage. Any Thumimage already held is simply overwritten, so its GDI+ bitmap lingers until finalization. On each paint, DrawImage creates a SolidBrush for the blue overlay and never disposes it. The handle-drawing routine ends with drawPinBrush still alive, and that brush is probably created per call. These allocations happen on every repaint while the user drags the frame, so they add up quickly.

The fixes are local. I dispose the old Thumimage before GetBmp assigns a new one, with a null check so the first image still works. In DrawImage, a using block around the overlay brush is the cleanest option. For drawPinBrush, the simplest change is to dispose it after the last handle is drawn. Wrapping the whole method in a using would be tidier, but it would also restructure code I don't need to touch. If GetBmp can throw, Thumimage would be left pointing at a disposed bitmap. I need to check whether it can, and what the caller does on failure.

The rectangle setup sets DrawLineRect = DrawImageRect, but TempMoveRect and ApplyRect keep whatever they held before. For a second image of a different size they probably describe a region outside the new preview. I assign all three from DrawImageRect in one step, so the committed, moving and applied frames start as the full preview.

A test should set several images in a row and check that the GDI object count stays flat across repeated repaints. It should also confirm that after a second image of a different size, TempMoveRect and ApplyRect equal DrawImageRect.